Several blocks in the MilleSSO login and password-verification code are indented wrongly. Some statements sit one tab level too shallow and some closing braces sit too deep. This happens in the token retrieval after the login loop, the cloud and local fallback in password verification, the email lookup from the healthbook option, and the control-code check. When the indentation does not follow the nesting, it is hard to see which branch or `using`/`try` scope a statement belongs to, and that invites mistakes when editing. Make the indentation match the actual brace structure, with no change in behaviour.

The code compiles and runs correctly because C# ignores whitespace. The indentation just does not follow the braces. After the login loop, the closing brace of the loop is indented one level too deep. The block after it, which fetches the SSO token via `SSOAccountManager.GetAccessTokenByUserAndPwd` when a password was returned, `authType` is `AuthType.Cloud` and `SSOToken` is empty, is shifted one level right. Inside that block the `try`/`catch` lines are uneven. Some statements, like the `username` assignment, sit at one depth, while `SSORefreshToken = refToken` and the catch body sit at another. A reader can easily think the `username` assignment lies outside the `try`.

In the password verification method, the `else` branch that calls `VerifyPassword_CLOUD` has its first statement one level too shallow. The local fallback `return MilleSSO.VerifyPassword_LOCAL(...)` and the brace closing the `else` are also too shallow. That makes the fallback look as if it belongs to the method body rather than to the `else` branch. The same kind of slip shows up in three other places. The `token` assignment at the top of `VerifyPassword_CLOUD` is too shallow. So is the `ssoEmail = DB_GetUserOpzione(...)` line inside the healthbook email lookup. So is the `ssoAM.CheckControlCode(...)` call inside the non-empty `ssoCode` branch.

My approach is to re-indent each affected region strictly by brace depth, with tabs as elsewhere in the file. I will not touch a token other than whitespace. I could also reorganise these blocks, for example by pulling the token retrieval into a helper or flattening the nested `using`/`try`. That would mix a behavioural-risk change into what should be a pure formatting fix and make review harder. So I keep the structure exactly as it is and only move tab stops.

The edge case to watch is the brace placement itself. I must not move a brace to a different line in a way that changes scope. I only shift existing braces horizontally. The loop's closing brace and the brace after the `VerifyPassword_LOCAL` return stay on their lines but get the indentation of the statement they close. The `using` block keeps its `try`/`catch` fully inside it, and the outer `if` keeps the `using` inside it. No other files need changes. The comment about Microsoft Identity Platform moves with its `if`.

For verification, the compiled output should be identical before and after, and the method bodies should be token-for-token the same. A whitespace-insensitive comparison of the file should show no differences. The existing login paths should behave as before, and a quick manual run would confirm it. The paths to cover are cloud login with token retrieval, cloud-unreachable fallback to local, the healthbook email lookup, and control-code entry. It is worth running the IDE's format-document check on these regions to confirm nothing else is misaligned nearby.